On the C1ViewPort control, changing NavigationBarVisible after the control's children have been created has no visible effect. The navigation bar panel keeps whatever visibility it had at creation. Toggling the property at runtime, for example in an event handler, should show or hide the bar.

In the child-control setup, the C1NavigationBarPanel is created and added to Controls, and its DisplayVisible is copied from NavigationBarVisible once, at that point. The existing comment even admits that later changes to the property do not reach the panel. The setter stores the value in ViewState["NavigationBarVisible"] and raises OnPropertyChanged, but it never touches _navigatonBarPanel. So any assignment made after the panel exists is lost as far as rendering goes.

The smallest fix is to push the value into the panel from the setter whenever the panel already exists. The setter must guard against null, because the property can be set, for example from markup, before the children are created. The creation-time copy stays in place to cover that early case. I'm not recreating the children, because that would rebuild the templates for what is only a flag change.

I also need to update the comment next to the creation code. A test should check that setting NavigationBarVisible both before and after the child controls are created leaves the panel's DisplayVisible matching the property.